Every error handler in the ticker data class types the error source out as the literal text "FMStocks_DB.Ticker", once per method: VerifySymbol, GetPrice, ListByTicker, ListByCompany and GetFundamentals. The Tx, TxNew and Version classes do the same with their own names. If a class is renamed, or a handler is copied between classes, the reported source can silently drift away from the class that actually failed, which makes error logs misleading. I want each class to take its reported source from a single per-class name, with the reported text staying exactly as it is today.

Today each catch block in this class follows the same sequence. It calls SetAbort on the object context through late binding. It then sets p_source to the literal "FMStocks_DB.Ticker" and builds p_source_method from the method name and its argument, such as "VerifySymbol(" + Ticker + ")" or "ListByCompany(" + Company + ")". Finally it fills in p_message and p_error_number for the report. The method text has to differ per handler, but the source text is the same five times. That duplication is the weak spot. Someone who copies a handler from Tx or TxNew can easily leave the wrong class name behind.

I'll point every p_source at m_modName, the module-name field, so the class name is stated once per class. I need to confirm that m_modName holds exactly "FMStocks_DB.Ticker" here. Anything that reads or filters on the source string should see no difference. I also considered deriving the name at runtime from the type's full name. That would probably yield the same text for this class. However, it ties the reported string to the type name and adds reflection to every error path. A per-class name field matches the VB-style module-name convention these classes already follow, so it is the more predictable choice.

The order inside the handlers should not change. SetAbort must still run before anything is reported, because the comment on VerifySymbol depends on that: a failure must never leave a commit vote behind. The method texts and the message and error-number defaults stay as they are, and only the source assignment moves. The same substitution has to happen in the other classes. In Tx it touches GetByID, AddSellOrder and AddBuyOrder. In TxNew it touches SetTxType. In Version it touches ConnectionString, which does not call SetAbort. Each of those classes needs its own m_modName, set to the name it currently hardcodes, so their output is unchanged too.

A test should force a failure in each of the five Ticker methods. It should check that the reported source is exactly "FMStocks_DB.Ticker" and that the method text still carries the argument, for example "VerifySymbol(MSFT)". It should also confirm that SetAbort is still invoked before the error is raised. Similar checks on at least one method in Tx, TxNew and Version would catch a class whose m_modName was set to the wrong value.